The lobby misbehaves in several ways. Server packets can arrive before the window's controls exist, and early ones are handled off the UI thread. A game that starts when its board cannot open still tries to start a board thread and fails, while the new board's clock keeps running. Every image button acts on release even when the pointer was dragged off it, so a cancelled click still sends invites, messages or accepts. Drawing the button images also leaks brushes, pens and graphics objects. The lobby should handle all packets on its own window thread, cope with unopenable boards, treat an off-button release as no click, and free its drawing objects.

Today the lobby constructor registers PackageProcessing with the connection before InitializeComponent runs. A packet that lands in that window reaches controls that are still null. PackageProcessing only marshals through Invoke when IsHandleCreated and InvokeRequired both hold. Until a handle exists it runs straight on the network thread, which is exactly what Mono's lists and text boxes cannot tolerate. So the early packets are the dangerous ones.

I'll move the registration after InitializeComponent and call CreateHandle first. The constructor runs on the login form's thread, so the handle belongs to that thread, and from then on every packet is invoked onto it. The alternative, queuing packets until the form is shown, would duplicate what the message loop already does. The consequence is that packets wait until that thread pumps messages. A test should send player info, pause briefly, and assert the players list is still empty before the loop runs. Then it should assert the list fills once the loop runs.

The game-start path has a real fault. A new FormThread is only created when GF.IsOpenAvailable is true, but Start is called either way. If no board can open, Start hits whatever FormThread already holds: a thread that has already started, which throws, or null. I'll start the thread only inside the IsOpenAvailable branch. In the other branch the game keeps its existing board. The freshly built GameForm, though, probably has its clock thread ticking already, since UpdateWhiteTime and UpdateBlackTime have just been fed to it. So I'll call GF.GameEnded on it to stop that thread rather than leave it decrementing forever. A test can reach the board's TimerThread by reflection and check that it stops when a second board for the same game is refused.

The invite image builder creates a Graphics from CreateGraphics just to size a bitmap and never frees it. It also allocates two SolidBrushes and a brush-backed Pen per button state. I'll wrap the form graphics in using, reuse one SolidBrush for the fill and then the text by changing its Color, and build the Pen straight from a color. Then I'll dispose the brush, pen and bitmap graphics once the image is added to ILInvite. The bitmap itself stays alive because the image list holds it. The settings dialog's preview painting and the board's timer drawing have the same pattern and get the same cleanup.

Every image button's MouseUp handler acts on any release. Because the control holds mouse capture after a press, dragging off and letting go still fires MouseUp and sends the invite, message, accept or decline. I'll add an early return when the control's ClientRectangle does not contain e.Location. That covers IInvite, IInfo, ISend, ILook, ISettings, IAccept, the received decline, change and info buttons, and the sent decline and change buttons. Coordinates in MouseEventArgs are already client-relative, so no conversion is needed. The same guard belongs in the challenge dialog's accept and decline handlers and in the board's settings, abort, resign, draw and revenge buttons, where it joins the existing Enabled check. Tests can invoke a handler by reflection with a point outside the control and confirm nothing is sent.

A few related things need care. The challenge dialog's static CurrentButton must be reset to ButtonUp each time the dialog opens, and its line-width control must show LineWidth, or one dialog's state leaks into the next. On the board, the clock's decrement should not overwrite a time the server sets meanwhile, and the last-move highlight should not depend on the start column being above zero, since a move from column 0 is legitimate.